Each run appends its table to the same spreadsheet file. The header is written without a trailing line break, and each data row starts with its own break. So a second run's "Sort 1" gets glued onto the last data row of the previous run, and stacked tables become unreadable. Each table should start on its own line.

Today the program writes "Sort 1\nVariant\tElements\t% of chaos\tTime,ms" with no trailing newline. Each row is then written as "\n" followed by the row text. That looks fine for a single run. But the file never ends with a newline, so the next run's "Sort 1" is appended straight onto the last row's time value. The fix is to move the line terminator from the front of each row to the end, and to end the header with "\n". Then every write leaves the file ending on a fresh line. Both program variants write the same way, so both need the same edit.

The test in this file currently runs the entry point once. I'll have it run twice. It should then check that rows 6 and 7 are "Sort 1" and the header again, which means the first run's four data rows occupy rows 2 through 5. It should also check that the last split element is empty, which is the trailing newline. The existing sorted-row check then has to take only the first four rows, not everything after the header.